When a host update carries several tables and a later one fails to apply (for example the database rejects the write), the stored table update times have already advanced. The next Start then skips the failed table. A failed table should be requested again on the next run.

In ProcessHostData, the loop that saves the update times sits inside the per-table loop. After each table is applied, it walks every root attribute of oDoc's DocumentElement and stores every attribute whose name starts with "T" through m_oConfig.Option. That includes the "zip" markers, and it stores all of them, not only the attribute for the table just handled. So once the first table succeeds, the config already claims every table in the document is current. If a later table throws, the next request asks for nothing new and the failure sticks. I could store only the current table's attribute inside the loop. That is harder, because I can't be sure how the attribute names map to table nodes without checking. The simpler fix is to move the save loop after the per-table loop, so the times are written only after every table has been applied.

The cost is that tables that did succeed get fetched again next time. I'd need to confirm that reapplying them is harmless, which the rows-only resend in the test suggests. A test should run a full start, clear TB0 and TB1 so Wine and Reviews come again, and add a trigger that makes updates on Reviews fail. The first run should report "database full". After the trigger is dropped, the next run should show "Processing Reviews".